The up-to-date flag sometimes reads true while work is still pending. If new work is queued between the moment the engine decides it is up to date and the moment that decision is applied, the late true overwrites the false that marked the new work. Messages still waiting in the queue thread's inbox are also not counted as pending work. Callers waiting on the flag must never see true while work remains.

Today `CheckUptodate` works out `uptodate` from an empty heap and no busy workers, then posts it with `SetValue`, which runs later on the task queue. `SynchronousUpToDateFalse` calls `set_value(false)` at once on the caller's thread. The comment claims that posting only on a change rules out a stale true, but it does not. A true can be decided and queued, then a caller can queue work and force false synchronously, and then the queued true runs and wins. The inbox of `m_queue_thread` is not checked either, so a pending message does not keep the flag false.

I will have the mediator count `SynchronousUpToDateFalse` calls with an interlocked counter and expose that count as `Falses`. `CheckUptodate` reads the count before it looks at any state. A new `SetValueAsOf` queues a task that takes `m_mutex` and applies a true only if the count has not moved since it was read. A false always applies. Reading the stamp first matters: any false that comes after the read makes the pending true stale. A lock around `CheckUptodate` would not help, because the race is with the queued apply, not with the decision. The message queue needs a locked `Count` so the inbox check is possible. When a true is dropped, `m_last_uptodate` stays true. The queued work probably drives a later false and then a true through `CheckUptodate`, but that still needs a look. A test should force a false between the decision and the apply and assert the flag stays false.